When a query defines several CTEs in the usual "WITH a AS (...), b AS (...)" form, only the first CTE name is recognised. References to later CTEs, such as "r.Id" from a second CTE "recent", are not resolved as CTE sources. All CTE names in the list should be recognised.

CollectCteNames walks the WITH list. It adds each name to tree.CteNames, then requires the next significant token to be "(". It finds the matching paren and expects a comma before the next name. Standard T-SQL puts AS between the name and the body. So after the first name, the next token is "AS", not "(", and the loop breaks. The first name is already added by then, which is why a single CTE works. Every later CTE is lost. The doc comment describes the AS-less form, so it has to be updated too.

The smallest fix is to skip one optional AS token after the name and then apply the same "(" check as before. The form without AS keeps working. I am not adding support for CTE column lists here. I have not checked how they are handled today. The test should cover two CTEs, "WITH a AS (SELECT 1 x), recent AS (...)", and assert that r.Id resolves to "Source  CTE  recent". The existing single-CTE assertion should stay.